The language-selection test switches the game to Spanish and never switches it back. The chosen language leaks into whatever runs afterwards, which should start with no language chosen. The test should clean up after itself even when one of its assertions fails.

Right now the test clicks the second flag in languages.languagesTable. It then asserts that SettingsManager reports "lang_spanish" and that TID_SECTOR_1 localizes to "Desierto Rojo". It closes the popup and ticks until the server player's language is "es". Nothing resets Localization.language afterwards. So the Spanish selection probably carries into later tests or the next process, and their string assertions or first-run language flow may behave differently. If an assertion throws partway through, the state leaks just the same.

I'll wrap everything from the click onward in try/finally and set Localization.language to null in the finally, so the next run starts with no language chosen. Adding a cleanup line only at the end would be skipped on failure, which is why it has to be a finally. I'm only resetting Localization. Whether the SettingsManager or the server-side user language also persist needs a look. A useful check is that a test run after this one sees no preselected language.